When a game file fails to download before the content map has loaded, the player has no localised text to explain what happened. Only the raw key would appear. They should see a short message saying a game file failed to download, in English or Russian, matching the saved or system language.

Get looks a key up first in the lang_texts of the loaded content map, then in the built-in vocabulary, and otherwise returns the key itself. The vocabulary holds only the outdated-client and no-internet texts, in English and Russian. A download failure can happen before content exists, so there are no lang_texts yet. The message for that case has to live in the built-in vocabulary, or the player sees a bare key. I'm adding one key, Error_DownloadFile, to both dictionaries. The text ends with a colon, probably so the caller can append the failing file's name.

I could leave the text hard-coded at the call site, but that would skip the language choice the vocabulary already makes. The header comment that lists what the vocabulary covers needs updating too. The code that reports the failure still needs a look, to confirm it calls Get with this exact key. A test should check that Get returns this text for the key when no content is loaded, in each language.